In each of the three decode panels, the raw buffer text box sits directly inside the decode group box, next to the decoded-data grid, instead of belonging to that grid. As a result it does not move or layer with the grid, and its placement can look wrong. Each buffer text box should be part of its panel's grid, so the two behave as a single unit in all three panels.

Right now the designer code adds both the grid and the buffer text box to the same decode group box: dataGridView1 and richTextBox_buf1 into groupBox_decode, dataGridView2 and richTextBox_buf2 into groupBox_decode2, and dataGridView3 and richTextBox_buf3 into groupBox_decode3. That makes the text box a sibling of the grid. Its position and z-order are then set against the group box, so it can end up behind the grid or away from it rather than travelling with it. The fix is to reparent: each richTextBox_bufN goes into dataGridViewN's Controls collection instead of the group box's. The grid is still added to the group box.

This is done the same way in all three panels so they stay consistent. Once the text box is a child of the grid, its Location becomes relative to the grid, not the group box. I still need to check the existing Location and Size values for the richTextBox_buf controls and confirm they make sense in grid coordinates. I should also look at any code that shows, hides or fills these boxes, in case it relies on the group box being the parent. To test, open the form, check that each buffer box appears over its grid in the right place, and confirm it moves with the grid.